The grid control's test suite covers only a few behaviours, such as combo option sorting and scroll bar layout. Row numbering, resizing, minimum column widths, combo cell option lists, the option cache and input handling go untested. The suite needs broader tests so that regressions in these areas are caught before they ship.

The shared test host creates the grid, pumps messages and disposes. The Displays helper, which reads the display strings out of a lazy combo cell's LazyDataSource, is private to one test class. The new cell tests need it too, so I'm moving it onto GridHost as a public static. That means importing RenteTia.GridCells and System.Linq here. The old test class then calls GridHost.Displays.

Much of the input handling lives in protected On... overrides or in private handlers that GridCtrl attaches to grid events, so tests can't call it directly. I'll add a Raise helper that uses reflection. It walks from the target's type up through its base types and, at each level, looks for a non-public instance method declared there whose parameter types match the runtime types of the arguments, then invokes the first match. Matching on runtime types with the default binder means callers must pass arguments assignable to the declared parameter types. A wrong method name currently loops until BaseType becomes null and then throws, which is a crude way to fail. The loop probably should stop at a null type and report the missing method clearly.